In Form1, the handler that previews the selected message in MessageList is named Form1_Load, though it also runs on selection changes. The fields fPath and _dbObj are similarly unclear. The names should say what each thing does so the form code is easier to maintain.

Form1_Load is wired to two events in the designer: MessageList.SelectedIndexChanged and the form's Load. Its body reads the first selected item's DocID, scans the mail item collection via GetCount and GetAt for the matching Index, and writes a Core.html preview into the temp folder. So it is really a "show the selected message" routine, and Load merely calls it once at startup. I'll rename it ShowSelectedMessage rather than split it into two handlers, because the body is identical for both events and splitting would only duplicate it.

The rename has to happen in both places: the method declaration in the code-behind and both event subscriptions in the designer file. Otherwise the build breaks. While I'm here, I'll rename fPath to _tempFolder and _dbObj to _mailItems everywhere they're used. Their declarations probably live elsewhere and still need a look. Behaviour must stay the same: selecting a row and opening the form should both still produce the preview.